The snow-drift and standing-stone code works, but several names in it mislead anyone reading it. The cached moss material that goes round the stones' feet is called the "top" material. The UV list for the drift meshes has a name suggesting a second UV channel, though it fills channel 0. The tile size for grouping drifts is a bare 64 that has to be kept in step with the chunk size by hand, and there is a pointless float cast. Please clean these up so the code says what it does. Drifts and stones must look and behave exactly as they do now.

This is a naming and clarity pass on code that already works, so my first rule is that no output may change. I am fixing four things, each small, and checking each one to be sure it changes no behaviour.

The stone material cache has two fields, _dkStoneSide and _dkStoneTop. Everywhere _dkStoneTop is used, it feeds the foot output. The early-return path hands it out as foot. The textured path builds it with shaded("foot", mk(footT, "foot (moss)")). The fallback path fills it first, and then _dkStoneSide is set to the same material. Calling it "top" suggests a cap on the stone, which it is not. I will rename it _dkStoneFoot throughout: the declaration, the cache check, the early-return assignment, the textured branch, the catch branch, and the final assignments to stone and foot. The cache test must still require both fields to be non-null. The fallback stores the same material in both, so it still caches correctly, and the comment about the fallback being covered by the cache stays true. I will search the project for any other reference to the old field, which probably has none since it looks private.

In the drift builder, the list of texture coordinates is named uv2, but it goes to dsm.SetUVs(0, ...), which is the first channel. Anyone who knows Unity will read uv2 as channel 1 and wonder about a mismatch. I will rename it uvs everywhere it appears: the declaration, the Add inside the ring loop, the rollback in the !fit branch, and the SetUVs call. The rollback matters most. vv and the UV list must both be cut back to ok0 together, so the vertex and UV counts stay equal and no triangle index points past the end.

The tile key divides p.x and p.y by a literal 64f. I want it to use the DkChunk constant so the drift tiles follow the chunk size and do not drift apart from it. Before I do, I have to confirm that DkChunk is 64. The comment above the key works through an example in which x 130 and z -10 give cells 2 and -1. That holds with 64-unit cells. If DkChunk had any other value, tiling would change, and so would the mesh count and names. Its type matters less: p.x is a float, so the division stays a float division either way. The uint cast on the low half and the shift on the high half stay exactly as they are.

The areaSum line wraps Mathf.PI * R * R * 0.62f in a (float) cast. Mathf.PI is a float, and R is probably a float too, so the cast does nothing. I will check R's type. If it turned out to be a double, removing the cast would stop the line compiling, which I would notice at once anyway.

Nearby files in the project are getting the same kind of treatment, with unclear local names replaced by descriptive ones, so this fits that pass. As for tests, nothing should change. A check should confirm that drift pieces for a fixed set of marks produce the same tile count, vertex and UV counts and triangle lists as before. It should also confirm that repeated calls to the stone material method return the cached side and foot materials, on both the textured path and the fallback, with the same description text.